Two tests each build a save with every shop upgrade and the chest at their top level. They do it by hand-copying the same reflection loop over an eleven-name list, and one copy hardcodes 10 instead of the real cost-table length. Both tests should get this maxed-out save from one shared place, so the two stay in step.

In the rift test, the starting save comes from SaveObject.Get<Progress>(). Each upgrade field, such as bounciness, maxStomp or strength, is then set by reflection to ShopStats.upgradeCosts.Length as an ObscuredInt, and chestLevel is set to ShopStats.chestCosts.Length. The mission test that checks buying the last shop level does nearly the same, but it writes a literal 10 for the upgrades. If the cost table ever changes length, that test would quietly stop starting from the top. I am moving this setup into a RunKit helper, next to the existing RunKit.Launched, that sets everything from the table lengths and returns the Progress. A plain helper fits because the callers still need the object to tweak afterwards, like firstLaunch, lastBossHealth, opponents, or bounciness lowered back to 9.

Each caller keeps its own overrides after the call, and those overrides have to come after the helper runs so they are not undone. Engine.Reset() still comes first in both tests. Neither test's assertions change. The rift test should still reach the last boss and the ending, and the mission test should still show the buff-out when the final level is bought. Any other test that repeats this same loop probably deserves a look too.